In GetGemsImage, the local variable named imgName only ever holds a suffix such as "_c" or "_d". The full image name is built later by prefixing "reader_gems". The misleading name makes the method harder to read, so it should be renamed to say what it holds. Behaviour must not change.

GetGemsImage switches on ServiceStates and assigns a two-character string per state. CONNECTED gives "_c", ENABLED gives "_e", WORKING gives "_w", INTERRUPTED gives "_i" and READING gives "_r". DISABLED and any unlisted value fall to the default and give "_d". The result is appended to "reader_gems" and passed to ImageSourceHelper.GetImageSource. The variable is called imgName, but it never holds an image name, only the piece that varies by state. A reader could easily take it for the whole resource name. Renaming it to suffix fixes that at the root.

I could restructure the switch instead, for example into a lookup or a switch expression. I'm keeping this to a pure rename so the mapping stays exactly as it is, including the default case sharing the DISABLED branch. The variable is local, so nothing outside the method needs to change. A test, if one is wanted, should check that each state still resolves to the same "reader_gems" name, including an undefined enum value falling back to "_d".